Several georeferencing views (the main one, the configuration screens and a pop-up) forward Finish, FinishWithError and RunAsync to their presentation model through long explicit casts to PresentationModelBase with the full input/output type spelled out. This is noisy and brittle. Any change to the model's input tuple forces the casts to be edited by hand. The views should delegate directly to ModeloApresentacao instead.

Today each view implements Finish, FinishWithError and RunAsync by casting ModeloApresentacao to PresentationModelBase<TInput, TOutput> and calling the same method on it. In the main georeferencing view, TInput is the tuple of SessaoUsuario, bool and SinglePrecisionScreenFactory, and TOutput is Void. In the configuration and pop-up views both are Void. The casts suggest ModeloApresentacao was once typed more loosely. That means the views depended at runtime on the model really being that exact generic type, and a mismatch would only appear as an InvalidCastException. The view also repeats the tuple type in four places, so they could drift apart silently.

I am dropping the casts and calling ModeloApresentacao.Finish, FinishWithError and RunAsync directly, with the same arguments and the same return types. For this to compile, ModeloApresentacao must already be exposed with a type that carries those members and the right generic arguments. That is probably a typed property on the view base class, and I still need to confirm it. I am not adding a local variable or helper for the cast, because that would only hide the same fragile assumption. I am applying the same edit to every view that uses the pattern so they stay consistent. A test should check that calling these methods on a view reaches the presentation model and returns its result unchanged.